The `hooray` method mixes two styles of member access: the cooldown field is written with a `this.` qualifier, while the sound list and random source right beside it are not. I want the cooldown reads and writes to follow the unqualified style, with behaviour unchanged.

Today `hooray` checks `this.hoorayCooldown <= 0f`. When the cooldown has run out, it takes the last clip from `hooraySounds` and plays it through `PC.playSound`, panning by `positionx`. It puts the clip back at a random index from `random.getFloat() * 3f`, then sets `this.hoorayCooldown` to half the clip's `Duration.TotalSeconds`. The field is qualified, but `hooraySounds` and `random` are used bare. That makes the method read as if the qualifier meant something, when it does not.

Removing the qualifier from both the check and the assignment only matters if a local or parameter named `hoorayCooldown` shadows the field. `hooray` takes no parameters. The only local I can see is `sound`, so the name still binds to the field. I will still check the rest of the method body to be sure.

I am keeping this to the cooldown uses. The `this.positionx` in the pan calculation stays as it is.

Nothing should behave differently. A test should confirm that a call while the cooldown is positive plays nothing. It should also confirm that a call when the cooldown is zero or below plays one clip and sets the cooldown to half that clip's length.